The CanCancel property reports the opposite of what it should. Rows whose scheme status is 1, 2 or 3 are shown as not cancellable, and rows in any other state, including 4 to 6 or an unset status, appear cancellable. Only statuses 1, 2 and 3 should allow cancelling, so users are not offered cancellation of schemes that can no longer be cancelled.

CanCancel currently negates the result of ("1" + "2" + "3").Contains(SchemeStatus.ToString()). That makes it false for statuses 1, 2 and 3 and true for everything else, which is backwards. The fix is to drop the negation. The substring test still only ever sees a single character, so the literal-concatenation form can stay, and a default '\0' will now give false. That is the right outcome for an unset status.

The getter's side effect is tied to the same flag: if the result is false and the row is checked, it clears IsChecked. After the fix, that clearing happens when the status is outside 1 to 3, which is the intended "status changed, deselect" behaviour. The comments need rewording to match. Other code that reads CanCancel probably needs a look in case it compensated for the inverted value. Tests should check true for 1, 2 and 3, and false for 4, 6 and '\0'. They should also check that IsChecked is cleared only in the false cases.